The Android test shim cannot see the tokens the app actually keeps. It opens the account store under a different account type than the app uses, so tests that sign in through the app find nothing from the shim side. Tests also cannot clear one client's tokens, and cannot ask on which server a client holds a token. The shim's HTTP handler factory also needs to match the factory type the client now expects. The shim should share the app's token store, clear a client's tokens on every server, and report the server address where a client has a token, or "None".

Today `CreateTokenStorage` wraps `AccountManager` in an `AccountManagerSecureStorage` under the hard-coded type "com.Seldavex.SeldavexApp.Next". The app's own `Constants.AccountType` is "com.Seldavex.SeldavexAppStore", so the two stores never meet. I'll keep that value in one constant in the shim, because a second place needs it too. `CreatePlatformHttpMessageHandlerFactory` returns the concrete `HttpMessageHandlerFactory` built from `NativePlatformHttpMessageHandlerFactory`. The client side probably works against `IHttpMessageHandlerFactory` now, so I'll return that interface, backed by `SimpleHttpMessageHandlerFactory`. I still need to confirm that the shim's interface declares that signature.

The new operations need a list of servers, and `IOAuthTokenStorage` only works per server: `GetToken`, `GetTokens` and `ClearToken` all take a `ServerUri`. The store cannot enumerate servers on its own. The accounts under our type are named by server address, though, so I can ask `AccountManager` for `GetAccountsByType(AccountType)`. Names that are not well-formed absolute URIs get skipped, and the rest become `ServerUri`s. This reads the account list directly rather than adding an enumeration method to the storage, which keeps the change inside the shim.

Clearing a client means calling `ClearToken` for each server in that list. Reporting a server means finding the first one whose `Host` equals the given server name and where `GetToken` returns a non-null token. That server's string goes back, or "None" if there is no match. The host comparison is exact, so casing differences would miss; that needs a look.

The shim calls are synchronous, so I block with `.Wait()` and `.Result`. The storage's `GetToken` awaits with `ConfigureAwait(false)`, which should keep this from deadlocking. If the weak context is dead, `CreateTokenStorage` returns null. In that case the server list is empty, so the null storage is never touched.

Tests should pin down three things. A token saved by the app is visible through the shim. Clearing a client removes its token on every server but leaves other clients' tokens alone. The server query returns the matching address, and returns "None" both when the host differs and when no token exists.